On the record search screen, the member list always highlights the first member after a reload, even when a different member is still kept as the search member. The list and the search can then disagree. Also, Search starts disabled although medical starts selected, so it only works after the user toggles a claim type. Both should reflect the real state.

Right now the members load sets IsSelected on the first member every time. OnAppearing reruns this load after the user comes back from the selection page, and RecordSearch.MemberSelected keeps the earlier pick. So the highlight moves to the first member while the search still uses the kept one. I want to highlight the member in Members whose Code matches RecordSearch.MemberSelected?.Code, and fall back to the first member when nothing is kept yet or no match is found. Matching on Code rather than on object identity matters, because the reload builds new item instances. The null-conditional covers the case where no member has been selected yet. The fallback still dereferences firstMember, so an empty list stays a risk, as it is today.

_isSearchEnabled starts false even though medical starts selected. The toggle handler only fixes this after the first toggle. Starting the field as true matches the initial selection, and I will update the comment in the toggle handler to match. Tests should check that Search is enabled at startup, and that after a reload the highlighted member is the kept one, or the first member when there is none.